Right now, when the invoice numbering of the billing resolution is used up, or the resolution's end date has passed, the user sees a warning but the invoice is saved anyway. Invoices then go out outside the authorised resolution. Both conditions should stop the save after the message is shown. The separate numbering-range check should keep only warning the user.

Inside the save routine, after loading the consecutive row with clsConsecutivos.Seleccionar(IdConsecutivo), the code runs several checks. ConsecutivoFacDisponible returning false shows an exclamation box. Separately, the code parses fechafinresolucion into yyyyMMdd and compares it with today, showing a box when the end date is strictly earlier. Neither path leaves the method, so execution carries on to the reimpression number and the actual save. The comment even says these checks "only warn". The fix is to return false right after each of those two messages. The method already returns a bool, and false fits a failed save. A resolution that ends today still passes, because the comparison stays strictly less-than. The Hasta/Actual range check keeps warning only, and I update the comment to say which checks block and which only warn.

Returning false early skips the rest of the save. I still need to check that callers treat false as "not saved" and do not show a success message or clear the form. If this sits in a transaction or an open connection, I also need to confirm that an early return does not leave it open. Tests should cover three cases. An exhausted consecutive returns false and stores nothing. A resolution that ended yesterday returns false. One ending today still saves.